The test AToolWindowPickedTwiceIsOneWindow asserts that exactly one QueryValuesForm is open anywhere in the application. That only holds if no other test has left one open, so the test fails depending on what ran before it. It should check only what this test does: picking the tool window twice reuses one window.

Right now the test opens the Query Values window through Ui.Open, closes it, opens it again, and then asserts Assert.Single over Application.OpenForms.OfType<QueryValuesForm>(). Application.OpenForms is process-wide. The new settings-window tests open QueryValuesForm on other main forms through QueryLines and never close it, so by the time this test runs there can already be several instances. The single-window check then fails even though the reuse behaviour is correct.

I take the same approach the test already uses for CustomGraphForm. I count the open QueryValuesForm instances before calling Ui.Open, and afterwards I assert the count is exactly one higher. That still catches a second pick that creates a new window, which would make it two higher. The Assert.Same and Visible checks stay as they are. I could close stray forms between tests instead, but that would mean touching shared setup, and it would still be fragile if tests run in a different order.